The AI treats a track route as a "connection" route whenever any edge on it belongs to another company, even when that foreign track adds nothing worthwhile. The result is that it picks connection candidates and bypasses its normal cost-efficiency ranking. Connection routes should count only when the other company's track actually makes the route useful, so that the AI's route choices stay sensible.

In two places in AiDirector, one working from the precomputed previews and one from the candidate list capped by RouteCandidateLimit, a route preview qualifies for the connection path if it is valid, fits under GetTrackConstructionBudget for the resource and source, and has at least one edge whose OwnerCompanyId differs from snapshot.CompanyId. That last check is too loose. One stray foreign edge makes a route qualify, and then it is ranked by flow times unit gap, or by flow per cost, regardless of whether connecting was the point. I want a single helper, HasUsefulConnection(snapshot, preview), to decide this, and I will call it from both filters so the two stay consistent. Putting a richer condition inline twice would invite drift. The budget check and the ordering stay as they are.

The helper's definition is what needs care. It should probably still require some foreign-owned edge, and then add a measure of real usefulness. Examples are the share of foreign edges or the cost they save, which still needs a look against what Edges exposes. Tests should cover three cases. A route with no foreign edges never qualifies. A route with one incidental foreign edge is now rejected. A route that genuinely relies on another company's track is still chosen.